The procedurally built level does not behave like the authored game. The host looks for the car through a `where Player` query, and that query does not find the car body. The shadow and minimap cameras render without the replacement shaders they need. The player's boost and decoy never get their recharge times. The underground worm lacks its placement angle and attack distance. Hurt zones and obstacle registration also differ from the intended setup. The generated level should wire these components the way the game expects, so that gameplay and visuals match.

The car builder makes a child object called "Body" under the car. The host's `where Player` lookup probably matches by object name, so it never finds the car. I rename that child to "Player" and add a comment explaining why the name matters. The name is what the query matches, so renaming is simpler than adding another tagging scheme. I still need to check that nothing else looks up "Body" by name.

Several components are added with defaults that leave them half-configured. The ShadowRenderer on the shadow camera gets no ReplaceShader. I set it from Shader.Find("Hidden/ShadowReplace"). The minimap needs the same treatment, with its own replace shader, plus a render texture on its camera. Shader.Find returns null if the shader is not included in the build, so I need to make sure those hidden shaders actually ship. For the player I set BoostRechargeTime to 5 and DecoyRechargeTime to 6. For UndergroundWorm I set LocationAngleOffset to (20, 60) and AttackDist to 12, so it has real values for where it surfaces and when it strikes.

Two settings come out. The Hurter factory no longer sets PushForceStrength to 5, so that field falls back to whatever its default is. Rotating obstacles are no longer appended to em.ObstaclePrefabs, because they should not join that pool. Tests should check three things. First, a `where Player` query finds the car. Second, both replacement shaders resolve to non-null values. Third, the recharge and worm fields hold the assigned values after the level is built.